In the maintenance workspace, several things read or behave in ways that no longer match the rest of the installer, which is being moved to a shared vocabulary. Choosing a different product version is treated as an ordinary draft edit, not as a version change. Any release tier other than Preview is treated as the official profile, when only the Official tier should be. The busy label passed while loading more versions uses an outdated name. The recommended-stack filter uses a double negative that is hard to check. The workspace should follow the new terms and keep the same results.

Today, picking a release in the version chooser sets `chosenProductVersion`, clears `productSelectionValid` and calls `Invalidate(InvalidationReason.DraftEdited)`. That groups a version switch with generic edits, so anything that reacts to the reason cannot tell them apart. I want it to report `InvalidationReason.Version`. I still need to check that the enum has that member and that the handlers for it also do what the draft-edited path did. The "more versions" button calls `Run(..., progressKey: ...)`. `Run` is moving to a `busyKey` parameter, so the call site changes with it. The label key "installerProgressWorking" stays the same.

`OfficialProfile` is now `InstallerLayout.Tier != ReleaseTier.Preview`. Any tier other than Preview counts as official. I want exactly `== ReleaseTier.Official`, so a tier that is neither Preview nor Official no longer picks up official behaviour. This is a real change in behaviour wherever such a tier exists, so I need to look at what `ReleaseTier` defines and who reads `OfficialProfile`.

The recommended-stack filter is `!allowed?.IsDisjointWith(...) != false`. I'm rewriting it as `allowed?.Overlaps(...) != false`, and I worked through both cases to be sure it means the same. With a null `allowed`, the lifted negation stays null, null is not equal to false, and every stack is kept; the new form also keeps every stack. With a non-null set, "not disjoint" equals "overlaps". The new form is simply easier to read. Tests should pin down three things: a null allowed set keeps every stack, a non-null set keeps only stacks whose non-absent roles overlap it, and `OfficialProfile` is false for every tier except Official.